The installation window always packs archives at BestSpeed and ignores the Compression choice on the Settings tab. Packing should follow that setting: 0 means fastest, 1 means default and 2 means best compression. This lets users trade speed against archive size in one place.

Today Setting.CompressionLevel is a static auto-property that starts at CompressionLevel.BestSpeed. The class is static so every InstallationWindow shares the value, but nothing ties it to the Settings tab. The user's Compression choice, which probably lives in GLOBAL.Compresion_, never reaches the archiver. I could copy the value into the property whenever the setting changes. That means finding every place the setting is written and keeping two copies in sync. A getter-only property that reads GLOBAL.Compresion_ each time it is called is simpler and can't go stale. It maps 2 to BestCompression, 1 to Default and anything else to BestSpeed, so an unexpected value still falls back to the old behaviour.

Without a setter, any code that assigns CompressionLevel will no longer compile. I still need to find and remove those writes. The two toggle-switch properties stay as they are, and I'll update the doc comment to say the level now follows the setting. A test should set GLOBAL.Compresion_ to 0, 1, 2 and an out-of-range value and check that the mapping gives BestSpeed, Default, BestCompression and BestSpeed.